In the digital emergency system page, switching the UI language and then switching back loses the selected system's alarm type. For example, "Normal" falls back to the value a new system starts with. A language switch should never change saved data, so the type must survive it.

The emergency system form's ChangeLanguage clears the list selection and retranslates the shared EmergencyTypes and EmergencyModes lists. It then calls Init, which reloads those lists into the combos, and afterwards rebinds the selected system and rebuilds the rows. While Init refills the combos, they pass through a cleared state, and their change handlers probably write that empty or zero selection back into the current system's Type before BindSelectedSys can select the right item again. The fix I'm making is to set _isBinding around the Init call, so the handlers ignore those transient changes. I'll also update the comment that explains why the order matters. I prefer this to reordering or rebinding afterwards, because the flag already exists to suppress write-back during binding.

The test needs to create an analog alarm system, select it in lv_Sys, and set uc_Type's combo to index 1. Then it switches the language away and back, saves, reopens, and asserts that SystemInfoList[0].Type is still 1 rather than the new-system default of 0.